Resizing the selection rectangle with its corner handles misbehaves. When I drag the top-left handle up and to the left, or drag any corner handle in a negative direction, the rectangle often resizes along the wrong axis. The rectangle can also be dragged to a negative width. With the bottom-right handle, the rectangle's proportions drift away from the map canvas's aspect ratio instead of staying locked to it. Dragging a handle should resize along whichever direction the mouse mostly moved, never collapse the rectangle below zero width, and keep the canvas's proportions.

In thumb_lefttop_DragDelta and thumb_rightbottom_DragDelta, the choice between horizontal and vertical handling is `e.HorizontalChange >= e.VerticalChange`. That compares signed deltas. A drag of -10 horizontally and -2 vertically is mostly horizontal, but it goes to the vertical branch. A small rightward drag with a large upward motion goes to the horizontal branch. The intent, per the comment about horizontal motion being larger, is to compare magnitudes, so I'll use Math.Abs on both sides. A plain sign flip wouldn't work, because every drag direction has to be handled.

In the bottom-right handler, the horizontal branch derives the height change from the width change. It multiplies by 1/(ActualHeight/ActualWidth), which is width over height. That is the inverse of what keeps the rectangle proportional to canvas_map. Height should change by HorizontalChange × height/width. The vertical branch has the mirror error: width should change by VerticalChange × width/height. Swapping the two ratio expressions fixes both branches and leaves the surrounding bounds checks alone. These expressions still divide by the canvas's actual size, so a canvas that hasn't been laid out yet would misbehave. That is not in scope here.

The width guards only check that the rectangle stays inside the canvas. In the top-left handler, moving right by more than the current width passes the posx check and drives Width negative, which WPF rejects. I'll add `grid_rect.Width - e.HorizontalChange >= 0` to that condition. In the handler that grows width to the right near line 97, I'll add `grid_rect.Width + e.HorizontalChange >= 0` next to the ActualWidth bound. The Height updates should probably get the same guard, but that still needs a look. Tests should cover three things. Negative-direction diagonal drags should pick the axis with the larger magnitude. Over-shrinking drags should be ignored. The ratio of rectangle width to height should match the canvas ratio after bottom-right drags on a non-square canvas.